The HCM 6th all-way-stop (AWSC) detail report cannot be produced. Its builder code does not build: it references names the rest of the project does not use, including an output-status type that is declared nowhere. The report writer also has no route to this report type. Users who pick the HCM 6th AWSC detail report should get it. Its rule lines should match the other reports, the per-lane ratios, headways, service times and queue lengths should show three decimals, and shared-lane markers ("<" and ">") should appear on the correct movements.

The builder lays out a first column of intersection rows (delay, LOS, movement, lane configuration, heavy vehicles, flow, lanes, approach and opposing approach). It then fills one column per lane group, and after that a second section of per-lane results read from awsc_intersectionPtr. It compares the engine's status against eHCM6thAWSCOutputStatus.PARTIAL_SUCCESS to decide whether to add a Notes row, but that enum is declared nowhere. I will declare it next to the other HCM 6th models with SUCCESS = 0, PARTIAL_SUCCESS = 1 and FAILURE = 2. Value 2 is the failure code the other editions' reports test for, and 1 means the engine computed results but attached a note.

Several names in the file do not line up with how the rest of the code is written, so it will not compile as it stands. The row separators use TLineFormat.lfDouble. I will switch them to lfLine, the format I expect the other reports to use; that still needs a quick check against the TLineFormat definition. The column setup passes TReportType.rptHCM6thAWSC. The report type the writer should dispatch on is rptHCM6thAWSCDetail, so DoReportSetupColumns gets that value. Several usings (ComWrapper, T25, TripGenData, Noise38 reporting, System.Web.UI.WebControls and others) are not needed by anything in the file, and some probably don't resolve. I will drop them instead of adding project references just to satisfy them.

The lane-configuration row asks CoreApproach.GetShareDirections for the neighbouring lane groups that share with the current direction. The code calls it with out parameters and compares the results to DirectionEnum.SimDirection_NONE. The call form I plan to use passes ref parameters, so I will declare shared and shared2 up front, both initialised to DirectionEnum.LN_NONE, and compare against LN_NONE. The initialisation matters. If the method leaves a value untouched when nothing is shared, a leftover value would index approach.lngrps and could wrongly add a "<" or ">" marker. Both checks still require mIsSharedBySettings on the sharing group before adding the marker.

For the per-lane numbers, degree of utilization, initial departure headway, service time and 95th-percentile queue length currently go through AWSCCommon.CheckForNegHeadway with its default precision. Capacity already passes 0 decimals and false. I will pass 3 decimals explicitly for the other four, so the report does not depend on whatever the helper's default happens to be. The negative-headway guard stays as it is: when initialDepartureHeadway is below zero, the adjacent computed rows still print "-".

Outside this file, the report writer's dispatch switch needs a case for rptHCM6thAWSCDetail that runs this builder with the node. Without it, selecting the report still produces nothing. The writer also gets a DoRounder helper that rounds to a given number of decimals with MidpointRounding.AwayFromZero, for the report's v/c ratios. It matches the existing integer rounding helper, so halves are not rounded to even and the totals agree with the rest of the report.

A test should run a simple four-leg all-way-stop node through the report type and pin down several things. It should check that the output has a lane-group column per movement, and that a shared through-left lane shows "<". It should check that degree of utilization, headway, service time and queue print with three decimals while capacity prints as a whole number. It should check that a negative headway gives "-" rows. Finally, it should check that a PARTIAL_SUCCESS status adds the Notes row with the engine's message, while SUCCESS does not.